When data is exported to Excel, the column names land in row 1. The grey, bold header styling is applied to row 2, which stays empty, and data starts at row 3. The names should appear in the styled header row directly above the data, so the sheet reads correctly.

The export loop writes each column name into `xlWorkSheet.Cells[1, i + 1]`. It then takes `range` from `Cells[2, i + 1]` and sets `Interior.ColorIndex = 15` and bold font on that cell. The data loop writes table row i to sheet row i + 3. So the header text sits unstyled in row 1, a styled but blank row 2 sits under it, and the data follows.

I could move the styling and the data up to row 1 and row 2 instead. I keep rows 2 and 3, because the data offset of 3 and the styled row already agree, and row 1 is probably kept free on purpose. Only the name assignment has to move to row 2. The comment above the data write says row 1 holds the headers, so it needs updating to say row 2.

A test should open an export and check three things. Row 2 holds the column names with color index 15 and bold. Row 3 holds table row 0. Row 1 carries no column names.